In the colour-setting code of the command panel, the boolean that guards against Color.Empty is named `changed`. That name suggests the colour differs from the current one, but it only means a colour was supplied. Rename it so readers aren't misled. Behaviour must stay identical.

In the two colour-update blocks, one for the background or title colour and one for the foreground, the code computes `!color.Equals(Color.Empty)` into a local named `changed`. It then only touches `this.GraphicalInterface` when that local is true. The comments already explain the intent: Color.Empty means no colour has been set, and the displayed colour is left alone rather than cleared. Nothing compares the new colour against the one currently shown, so `changed` describes something the code never checks. I'll rename the local in both places to `colorDefined`, which matches the comments.

I'm deliberately not adding a real "differs from current" comparison. That would change behaviour and needs its own decision. The renames are local to each block, so nothing else needs to follow. An existing test, if there is one, should still confirm that Color.Empty leaves the displayed colour untouched and that a real colour is applied.